The main window leaves several things unfinished. The File menu has no entry for the shooting order or for team results. The Reports menu has no working items, so the squads, clay statistics, economic summary, nations list, final flags, deposits, prizes, QR codes and privacy sheets cannot be printed from it. At start the chip-card top-up limit and deposit are never read from the chip database. The charging units' multicast announcements are not received. The chip database stays open when the program closes. Remote squad messages from the data concentrator are read as shot results.

Today `avvio_periferiche` opens the serial lines, reads `dir_dbchip` from `tab_cfg` and calls `GenericChip.apro_db_chip`. Its only use of the outcome is to turn the Chip menu red when `chip_DB_ok` is 0. Nothing reads the chip set-up, so `vg_chip_massimo` and `vg_chip_cauzione` keep whatever value they had before, and the chip screens work against a top-up limit and deposit that do not match `chip_tab_setup`. I want to load them right after the database opens, and only when `chip_DB_ok > 0`, because querying a connection that failed would only throw. I take the first row of `chip_tab_setup` (`max_chip`, `cauzione`) through `valore` with an empty default, and I skip the step if the table is empty. How an empty string fits those globals' types still needs a look.

The charging units announce themselves over multicast, and nothing listens for them. I start the receiver singleton from the same routine, next to the SIUS and proxy start-up. I call it without a condition here and expect it to check `tab_cfg.chip_mc_enabled` itself. That keeps the setting in one place, but I need to confirm it, and I describe the behaviour in the routine's summary. On shutdown the routine already stops the mesh, the proxy client and, for mode 11, the proxy server, then closes `connessione_db`. I add `GenericChip.chiudo_db_chip()` before that close so the chip connection is closed too. Then the tests can stop closing it themselves, because closing the main window already does it.

The concentrator loop handles `&H11` by turning the payload into hex and passing it to `analizza_atr`, and then sets `flag_scambio_concentratore`. A squad sent from a remote station arrives with that same code, so it gets parsed as a shot result. I put a check in front that recognises and handles a remote squad message and returns true. When it does, I `Continue Do` so the ATR path and the flag change are skipped. Any other `&H11` message goes through exactly as it does now.

For the menus, the shooting order gets its own item with the text `Generic_Ordineditiro`. Its click opens `F_G_ODT_Fitasc` as a dialog, in the same way the squad-forming item opens its form. Team results get an item with the text `Generic_Squadra`. I attach its Click to the existing `apro_risultati_squadra` handler, which the field masks already raise through `apri_F_G_Risultati_FITASC`. That way the same screen opens from both places and no second handler is needed. The Reports dropdown I fill in the language routine next to the other captions. I clear it first so that switching language does not pile up duplicate items. Then each item is added with its translated caption and wired to its `stampa_*` routine; QR Code and Privacy keep fixed captions. Building the items in code keeps each caption next to its handler and lets a language change rebuild the list in one pass.

The strings used (`epmenu_Reports`, `epmenu_StatisticaPiattelli`, `epmenu_ResocontoGara`, `Generic_Premi` and the rest) and the `stampa_*` routines have to exist, and the two new menu items need to be added in the designer. The test suites are being moved onto a shared program host that starts the main window, and the helpers each file used to carry are removed.

A test should start the program and check that the two chip globals equal the first row of `chip_tab_setup`. It should check that closing the window leaves the chip connection closed. It should check that the new menu items open their screens and that each Reports item runs its print routine. Finally, it should feed an `&H11` remote squad message and confirm that `analizza_atr` does not see it and the concentrator flag does not change.